When a recompiled function returns by popping its return address from the stack, the epilogue sets the CPU's Thumb bit from R14 instead of from the popped address. If LR no longer holds the real return target at that point, the mode after return can be wrong, and caller code runs in the wrong instruction set. The Thumb state should follow the popped return address.

Right now the pop sequence loads the return target into `_020123B0_lr`, adjusts cycle timing with it, and probably dispatches on it. After the loop ends, though, the epilogue calls `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1`. That mirrors a `bx lr` return, but this path is a pop into PC, where the interworking bit comes from the loaded word. R14 may hold something unrelated here, so the T flag can end up disagreeing with where control actually goes. The fix is to use `_020123B0_lr & 1` in the `WriteCPSR` call.

The obstacle is scope. `_020123B0_lr` is declared inside the do-while, so the epilogue after the loop can't see it. I'll declare it before the loop and assign it inside. That should satisfy C# definite assignment as long as every path that reaches the `WriteCPSR` goes through the load, and the compiler will confirm that. Several other recompiled functions probably have the same pop-return pattern and need the same edit. A test should return through this path with an odd popped address while R14 is even, and the reverse, then assert the CPSR T bit matches the popped value.